Translating a V202 measurement configuration into an NhMeasurementConfig fails outright whenever the incoming object has no OutputFilter or no LogicalInputChannel. Both are legitimately optional references. A configuration missing either one should still translate, with the corresponding GUID left empty, instead of the whole configuration being rejected.

Right now the translator builds the NhMeasurementConfig inside a try block. Optional references such as MeasuringPoint are guarded with a null check and yield default(Guid?) when absent. OutputFilter and LogicalInputChannel, however, go straight into new Guid, so a null string throws. That exception turns into a translation failure for the whole configuration, which is far too harsh for two references that can simply be unset. FilterConfigOutputGuid and LogicalInputChannelGuid are probably already nullable, since they can take default(Guid?) the same way the other optional fields do. I should confirm that in NhMeasurementConfig before relying on it.

I am reusing the existing pattern: a null check, then default(Guid?), rather than something like Guid.TryParse. A malformed non-null string should still fail loudly, as it does for the other optional fields. Unit stays mandatory and unguarded. The comment that lists which fields fail on null needs updating so it names only Unit. Tests should cover four cases. A null OutputFilter yields a null FilterConfigOutputGuid. A null LogicalInputChannel yields a null LogicalInputChannelGuid. Valid strings still parse. A null Unit still fails the translation.